When the win-type popup closes, the end animation and the win-coin text fade get cut off partway. The popup is hidden before its closing fade finishes. The closing fade should play out fully before the popup is torn down, so the exit looks smooth instead of abruptly snapping away.

The sequence appends an interval of endDuration whose callback fires the "End" trigger on m_WinTypeAnims, starts a DOFade on m_WincoinText over that same endDuration, and plays the close sound. As the existing comment admits, OnComplete fires right as that interval ends, so the fade and animation are started but the sequence finishes immediately. OnComplete then deactivates m_WincoinText and calls Close, cutting the fade short. The root cause is that nothing in the sequence waits for the work the callback starts.

The least invasive fix is one more AppendInterval of endDuration after the closing step, so OnComplete only runs once the fade has had its full length. I'll rewrite the comment to match. Chaining OnComplete off the DOFade tween would tie cleanup to one tween and bypass the sequence's own handling, so I'll keep the wait inside the sequence. The fade itself does not change. Skipping probably still kills or completes the sequence as before, but that path needs a look. A test should pin down that m_WincoinText stays active and Close isn't called until endDuration has passed after the End trigger.